The Initializer's requirement checks for root definition 9273 still reach definitions through the item manager and read time through the view proxy's own getter. Other views now use a single model timestamp. These checks should do the same, so every view agrees on "now".

Two guards in Initializer currently call unityViewProxy.GetItemManager().GetDefinitionManager().Get(9273u).VerifyRequirements(unityViewProxy.GetTime()). Elsewhere, views now read the current time from ViewProxy.ModelProxy.TimeStamp. That replaces Player.GetPromotedNow(), Context.UntilTimestamp and facade.getTimeProvider().getCurrentUtcTime(). Definitions are reached through the proxy as well, not through a manager chain. If these two checks keep using GetTime(), they may judge requirements against a different clock than the offer and task views. So I'll switch both to unityViewProxy.Definitions.Roots.Get(9273u) and pass ModelProxy.TimeStamp. The early returns and the boolean results stay as they are.

I'm not adding a helper for the repeated lookup. The two sites are identical, and keeping them inline keeps this a pure accessor swap. Still to check: whether GetTime() and GetItemManager() on the view proxy have other callers or can go away, and whether Roots.Get can return null where the old manager did not. A test should pin down that a requirement with a time bound passes or fails consistently with ModelProxy.TimeStamp.